In the firmware-update, ISO-mount and discovery cmdlets, the local variable that holds the task location returned by the upload or discovery request is called `resppath_`. The name is unclear and reads like a response file path. It should be renamed so it says what it holds. Behaviour must stay exactly the same.

In this cmdlet, `resppath_` starts empty. `API2Post` fills it through its out parameter, and then it is passed to `API2CheckState`, which polls the task and decides between "OK" and "NG". The comments already call it "the task location used to poll". In the ISO-image and discovery cmdlets, the same variable is set from `data["data"]["location"]` in the reply. So the value is a location, and the trailing-underscore name `resppath_` hides that. I'll rename it to `location`, which matches the JSON key, and update the comment that mentions it.

This is a pure rename. The URLs, the `res` handling and the result fields stay as they are. I'll apply the same rename in the BIOS, BMC firmware, ISO-image and discovery cmdlets, so the next reader meets one name everywhere. I'll keep it a local rename rather than pulling the post-then-poll code into a shared helper, to keep the change small. I should check that no other local in these methods is already called `location`. No new test is needed. Existing behaviour tests for OK and NG outcomes should pass unchanged.